Several names in the main gameplay class say the wrong thing about what they hold. The difficulty multiplier is a float but carries an integer prefix. Some locals in the wave-spawning code carry the member prefix. Others are hard to read: the per-road enemy count, the loop that re-draws to avoid repeating the airplane, and the per-enemy spawn index. This makes the health scaling and the spawn logic harder to follow, and a reader could wrongly assume integer maths. The names should match the type, scope and purpose of each value, with gameplay behaviour exactly unchanged.

In the setup code, the saved difficulty index is mapped onto a multiplier stored in `m_iDifficult`. That field is a private float, yet it wears the `i` prefix the rest of the class uses for ints. It is then used in `m_pTheEnemy.m_iHeart += (int)(m_pTheEnemy.m_iHeart * m_iDifficult)`. Reading that line, the name suggests an int times an int, while it is really a float product that is truncated by the cast. The truncation comment next to it is only accurate if the reader knows the operand is a float. So I want it renamed to `m_fDifficult`, and the comment above the difficulty switch needs to follow.

The wave-spawning block has the same kind of problem with locals. `m_iCheckIndex` and `m_iIIIIRandomEnemy` are declared inside the method but use the `m_` member prefix, which makes them look like class state. The first is really the 1-based road number: it counts roads already marked full, then drives the switch to `Road_1` through `Road_4`. The second is the rolled enemy count for the road. I'll name them `iRoadNumber` and `iRandomNumEnemy`.

`iRandomNumEnemyInForOfRoad` is actually the attempt counter for the up-to-10 draws that try to avoid picking the airplane twice in a row, so `iDraw` fits. `iCUrrentCHiRanDom` is the index of the enemy being spawned on the road, and it also feeds the stagger delay `0.5f + m_fTimeDelayMove * index`, so it becomes `iIndexEnemy`. In the method that re-activates the player group and circle, the two `TheTimeLife` locals also carry `m_`, so they become `pTheTimeLife` and `pTheTimeLifeCircle`.

I'm deliberately not touching names that belong to other types or that are public. That includes `m_thePrefabLevel.m_iIIIINumOfRoad`, the public `m_pHesoBlood`, and `m_iBallandFactor`. Public fields on a MonoBehaviour are probably serialized and set in the inspector or referenced from other scripts. Renaming those risks losing scene data or breaking other files, which is a separate, riskier job. `m_iDifficult` is private and has no serialization attribute, so it is not serialized by Unity and is only referenced inside this class. That makes renaming it contained. I still want a quick search for string-based access such as reflection or SendMessage, though I don't expect any.

Because this is purely a rename, the points to watch are scoping and completeness. The new local names must not shadow or collide with anything else in that method. `iDraw` is declared before its loop rather than in the for header, so every use of the old name in the method has to change, including any after the loop. The comments that name these values need updating too: the road-picking comment and the difficulty comment both mention the old names. The loop bounds stay byte-for-byte identical. That means the inclusive `<=` on the enemy count, which spawns one more enemy than rolled, and the `< 10` on the draws. The order of the three health adjustments is also unchanged.

For verification, the project must compile with no remaining references to the old identifiers. A test should pin down behaviour rather than names. For a fixed random seed and a fixed difficulty setting, a wave should still produce the same number of enemies per road, the same road assignments, the same move delays and the same `m_iHeart` values as before. Covering each of EASY, NOMAL and HARD would confirm that the renamed multiplier is wired into the health calculation exactly as before.